The bounce trick's timing indicator hard-codes its ±0.025 s perfect zone, and the stall trick does the same. If the perfect window is tuned elsewhere, the indicators drift out of sync with what actually counts as perfect. Both indicators should follow a single shared perfect-timing value.

When the bounce state sets up, it calls ReplaceCurrentTrickTimings with four points. The early limit is _bounceTime minus BounceTrickState.inputTolerance. The late timeout is _bounceTime plus BounceTrickState.timeout. In between, the perfect zone is written as a literal 0.025f on each side of _bounceTime. The stall trick's button-down handler repeats the same literal around _releaseTime. The shared constant is meant to be RoundManager.perfectTiming, so any change to the perfect window only reaches the indicator if each literal is replaced by hand.

I'll swap the literal for RoundManager.perfectTiming in both the bounce and stall calls, keeping the early and late bounds as they are. I still need to check that perfectTiming exists on RoundManager as a float, and that it is exactly the value the grading code uses. The inline comment mentions "±25 ms", so it goes stale if the value changes and should be reworded. A test should confirm that the perfect bounds sent to meta equal the trick time plus and minus RoundManager.perfectTiming.